Report dialogs still send their "create report" and "create title page" requests with the old MessagesSource codes. Everything else is moving to the shared welravo query and message codes. These two requests should use codes from that same scheme so that report generation keeps reaching its handlers after the migration.

In both report branches of this dialog, once the user picks a file, the dialog sets DialogResult to true and closes. It then calls MessageBus.sendQuery with the FileName parameter. The query id is taken from MessagesSource: MultivariantReport for the multivariant report and TitlePage for the title page. The rest of the codebase is moving senders and subscribers from the old sources (CommonMessages, CommonQueues, MessageHelper.MsgType, MessageBus.Msgs) to the telrara.Info and welravo Info code enums. If this dialog keeps the old ids, its queries probably go to numbers that the migrated handlers no longer listen on, and the report is never generated.

I replace only the query codes, with the CREATE_REPORT and CREATE_REPORT_TITLEPAGE values from Info.WelraVoQueryCode. The "FileName" parameter and the close-then-send order stay the same. I am not adding a separate mapping layer, because the other files change their call sites directly as well. I still need to confirm that the report and title-page handlers subscribe to these exact codes and read "FileName". A test should check that each branch sends its own code with the chosen path.